The gold frame lines in the launcher's header are drawn at fixed vertical positions. They do not follow the image band that holds the logo. When the band's bounds differ from those fixed values, the lines sit off the band's edges and look misaligned. The lines should always frame the band exactly.

In the LauncherForm painting code, the logo is centered inside imageBandBounds. Its vertical position comes from imageBandBounds.Top plus half the leftover height, and its height is 440 scaled by the logo's aspect ratio. The two gold lines drawn with the frame pen are hardcoded at y = 30 and y = 440. Those numbers only match the band if imageBandBounds happens to span exactly that range. Whenever the band is computed differently, the lines drift away from the image they are meant to border.

The fix is to draw both lines at imageBandBounds.Top and imageBandBounds.Bottom. That way they come from the same rectangle that positions the logo. I am not moving the numbers into constants, because that would still leave two sources of truth. The lines keep spanning from 0 to Width. Rectangle.Bottom is exclusive, so the lower line lands one pixel below the band's last row, which is acceptable for a border. A visual check should confirm both lines hug the band edges at different form sizes.